The sales credit note screen no longer builds against the current business layer. Its save call uses an entry point that the credit note business class probably no longer offers, and its reference to `Modo` is probably ambiguous among the namespaces it imports. I want the screen to compile again and to save, print and clear credit notes exactly as it does today, without any change in behavior.

Today the save path does five things in order. It sets `Variables.ValidarIdentificacion` from `chkValidarIdentificacion`, calls `NotasCreditoVenta.Get().GuardarInventario(_NotaCreditoVenta)`, and resets the flag to true. It then sets `OkReturn` and prints the new `NotaCreditoVentaId`. `NotasCreditoVenta` most likely exposes the save as `Guardar` now, which is why the old call breaks. I will point the call at `Guardar` and leave everything around it alone. The flag handling, the restore in the catch block, `OkReturn` being set before `Imprimir`, and taking the id from the entity after the save all stay as they are. The comments that name `GuardarInventario` get the new name so they don't go stale.

For `Modo`, I'd rather add a using alias to `Ixmezo.Negocio.Sistema.Modo` than fully qualify every use. The alias picks the right type in one place, and a sibling screen in `Ixmezo.Winforms.Ventas` is getting the same alias. I still need to check that `Guardar` keeps the old contract: it must fill `NotaCreditoVentaId` and move inventory the way the old method did.

A test should save a note with validation unchecked. It should confirm three things: the note persists with a nonzero id, `ValidarIdentificacion` is true afterwards even when the save fails, and the printed voucher uses the new note's id.